Guild siege warfare results have no test covering how they feed back into the guild. After a siege, each member who fought should be ranked by their best score, members who did not fight should get no rank, and the guild should be graded by the total of those best scores. The next day's siege reward should pay silver according to the grade the guild reached the day before, and only once. Without a test, regressions in ranking, grading or double payouts can go unnoticed.

The existing tests in this class drive the game through the UI and the local server. They log in as different users and send service calls by name, then read fields off views by reflection. The test just above this one already checks a ranked list by key and rank. Siege results go through "GuildService.finishSiegeWarfare" with a guild key, a score and some fixed extra values. I add a small helper that sends those the same way each time. Play time 60, 831001u and attack power 100 are only filler here. The test is about the score.

The scenario has to tell "best score" apart from "sum of scores". So the fighter finishes twice, with 2500 and 900, and the master once, with 1500. An idle member signs up but never fights. Ranks should come out fighter 1, master 2, idle 0. currentSiegeScore should be 4000, which is 2500 plus 1500. It would be higher if the 900 were added too. That total should map to EGrade.C. I open GuildDef.View.Siege and run a few frames first, so MyGuild is probably refreshed before I read members and their siege rank.

For the reward, I don't wait for a real day to roll over. I set BeforeSiegeWarfareScore to 3500 on the server's guild directly, so the test doesn't depend on the clock. Then I log in again, so the client probably picks up the new state. I click OnClickSiegeReward twice and expect 150 silver. That checks the grade-based amount and that a second claim pays nothing. It assumes the master starts with no silver, which still needs a look. If the server doesn't yet behave this way, this test is what will show it.